The test harness for the REPO standalone mod only checks that the mod starts up and tries to open its socket connection. It never shows that the mod actually reaches the ChaosTricks side, and it never runs an event against a live level. We need a "host" scenario in which a hosting player gets a batch of viewer events: teleport, hurt, heal, spawn item, spawn enemy, speed and mouse multipliers, extraction goal, and explode. Each event should visibly change the game state, and the viewer notifications should appear in truck chat and in the on-screen mission text. Without this, regressions in event handling go unnoticed.

Right now the start test runs `Run("start", 120, ...)` and asserts on log text such as "init mod services", "try to open socket connection" and "mod initiation ends". That proves initialization happens, but not that the connection succeeds. Swapping the socket assertion for "ChaosTricks connected" makes the test prove a real handshake. That assumes the harness's fake ChaosTricks endpoint actually answers and the mod logs that message. I still need to check that the mod emits exactly that string.

The new host test drives the existing `Run` helper with mode "host", 1200 as its second argument (probably a run length), and a list of event ids. It then asserts on the fake game's "[game]" output and on the mod log. `Index` presumably asserts that the text is present and returns its position, so I can check order. The timed effects need that: "speed multiplier back to 1" must come after the 1.5 multiplier, and "mouse x 1" must come after "mouse x 2.5". That way the test catches effects that never revert as well as effects that never apply.

Edge cases to pin down start with item registration, which must happen exactly once, so I count "register item" with Regex. The duck enemy must get the custom "Chaos Tricks custom mob [Duck] [0]" name and go through the semi-spawn patcher. Hurt followed by heal must leave health at 90 from 70. Explode must kill the player. Notifications need the truck-chat arrow markup and the plain mission text. Finally, no "Exception" may appear in either stream.

Beyond the test, the fake host game probably needs to emit these "[game]" lines. The socket stub must also dispatch the listed events in host mode. I need to confirm that all of these pieces exist and fit the timing window.